Nothing checks that pressing Enter still stops the service while the first-time setup program is running. That path, with setup not done and the setup process alive, has no coverage. A regression there could leave the service unstoppable during initial setup.

The existing tests start the service and press Enter under normal conditions, such as EnterStopsTheServiceAndClearsTheLcd. The state where the "Setup" registry values SetupDone and MSOOBERan are false and a process named msoobe is alive is never exercised. While that process runs, the service probably takes another path, noticing the setup program and recording MSOOBERan. Whether Stop still works from inside that path is not pinned down.

I want a real process with the watched name, not a mock of the process lookup. Copying /bin/sleep into hwDir as msoobe and running it with "60" gives a long-lived process of that name. Before calling Stop I wait until MSOOBERan turns true, so the stop really happens after the service has seen setup. The process is killed in a finally block so a failed assertion does not leave it running.